The GeoPackage export currently ignores SQLite errors. A row insert that fails is skipped without notice, a statement that cannot be prepared is passed over, and failed SQL commands go unreported, so the result can be an incomplete file that looks like a success. Any failure should stop the export and be reported to the caller.

Right now the row loop calls raw.sqlite3_step and drops its return value, so a failed insert just moves on to the next row. If the insert statement fails to prepare, the code skips the whole block and still runs COMMIT. ExecuteSql calls raw.sqlite3_exec and discards both the result code and errMsg. The comments in the code already admit all of this. The outcome is a transaction that commits partial data while the caller believes the export worked.

I want to throw an exception instead of returning a status. ExecuteSql returns void, and its callers have no way to check anything, so an exception is the smallest change that still stops them. In the loop I treat any step result other than SQLITE_DONE as a failure. Before throwing I finalize stmt so it does not leak. I throw on a failed prepare as well. Because COMMIT is never reached, the transaction stays open; I haven't added a rollback, and whether the handle gets closed on that path probably still needs a look. ExecuteSql throws when the result is not SQLITE_OK and puts errMsg in the message. A test should insert a row that violates a constraint and check that an exception is thrown and no rows are committed.